When a dynamic sound/particle material gets a collision with zero relative velocity, such as a resting contact, it breaks. The direction calculation divides by zero, and the particle step can read a particle that does not exist. A resting contact should quietly emit no particle, and real impacts should behave as before.

In SPMaterialDynamic the collision handler takes relativeVelocity.magnitude and divides relativeVelocity by it to get a direction. At zero velocity that gives a NaN vector, and that probably spreads into the search for the contact normal with the highest velocity. Using relativeVelocity.normalized gives the same unit vector for any real hit and a zero vector at rest, so I would rather use it than add a special case around the division. Later, the particle code calls GetParticles and assumes the last entry in the buffer is the particle just emitted, using index Count - 1. If a restart by Simulate leaves no live particle, Count is 0 and the index is -1. Returning early when Count is 0 is the simplest guard, because there is nothing to place.

The test should send a collision at speed 0 first and check that the MetalOnWood system holds zero particles. It should then send a normal hit at speed 2 and confirm the existing sound, volume and particle-position checks still pass.